The web-edition and phone-interface data access code builds its SQL helper by hand at every call site: it looks up the connection string for the database name and constructs a fresh helper each time. This is repeated dozens of times across many files, so any change to how these connections are made (configuration, caching, defaults) would have to be edited everywhere, and call sites can drift apart. I want every one of these call sites to obtain its helper for a given database name from one shared place, with the queries and results left unchanged.

Today each method in this class that touches the database writes the same expression inline: it calls PubConstant.GetConnectionString with the database name and passes that string, together with the name, into a new DbHelperSQL. The type-name update, the image deletion, the user-info read, save and update paths, and the second user lookup all do this, each right before a Query or ExecuteSql. The variable is sometimes DBName and sometimes DbName. Other classes repeat the same pattern, including with m.cfdm and model.DBName as the name, and some pass the fresh instance into the static DbHelperSQL.GetSingle and DbHelperSQL.ExecuteSql overloads or into QueryTableFiller.Invoke.

The problem is duplication rather than a wrong result. How a web database name turns into a usable helper is decided at every call site separately. If I want to change that decision, for example how the connection string is resolved or whether instances are reused, I would have to touch every one of these lines and hope none is missed. I want one entry point, DtHelper.GetWebSQLHelper, that takes the database name. Every call site should go through it.

I could add a second constructor on DbHelperSQL that takes only the name and does the lookup itself. That would still scatter "new" across the codebase and bind callers to fresh construction, which rules out later reuse. A static factory keeps callers unaware of how the instance is produced. Because GetSingle, the static ExecuteSql and QueryTableFiller.Invoke all receive the instance as an argument, the factory has to return a DbHelperSQL, or something those signatures accept, and not a new interface.

I want this to be a mechanical swap. The SQL text, the SqlSafe and EscapeSql wrapping, the table indices and the return expressions stay exactly as they are. That includes the comparisons: UpdataTypeName and deleteImgData test affected against a constant with ">", while the user save and update methods use ">=". I leave those untouched. I also keep the argument exactly what each site passed before. Where the parameter is DbName I pass DbName, and for the phone interface I pass m.cfdm or model.DBName, so no call ends up pointing at a different database.

The main risk is in the factory's behaviour, not at the call sites. Every call used to get its own object. If the factory ever hands back a shared or cached instance, I need to check DbHelperSQL for per-instance mutable state, such as an open connection or transaction, that concurrent web requests could trample. For now the factory should probably keep the earlier semantics: resolve the connection string for the name and construct the helper. I also need to sweep the remaining files for any inline construction with PubConstant.GetConnectionString that I haven't converted, so nothing is left half-migrated.

A test should pin down that, for a given database name, the helper from the factory carries the same connection string PubConstant.GetConnectionString returns for that name. A representative Query and ExecuteSql through one of these methods should also return the same table and the same boolean outcome as before. It is worth covering the boundary where the affected count equals the comparison constant, since the ">" and ">=" methods must still disagree there exactly as they do now.